The ventilation system types are named inconsistently across the NEN7120 code. This class uses abbreviations such as NatToevoerNatAfvoer and MechToevoerMechAfvoer. Other places refer to the same concepts as Natuurlijk or NatuurlijkMechAfvoer. A reader cannot easily tell whether these are the same system type, and a comparison written with one name is hard to check against an assignment written with another. I want each of the four supply/exhaust combinations to have one fully spelled-out name, used everywhere. Classification, heat-recovery lookup, air-tightness and control placement must behave exactly as they do now.

This class classifies the ventilation system in two ways. It first matches a lower-cased label against fixed texts such as "nat. toevoer, nat. afvoer". Failing that, it derives the type from the natural and mechanical supply and exhaust flags. After classification, `Systeem` decides several things. Only the mechanical-supply/mechanical-exhaust type and `GecombineerdSysteem` trigger `BepaalEigenschappenWTW`. A natural/natural system keeps `EisMaximaal` for distribution air-tightness. CO2 and time control are placed on the supply side, the exhaust side or both, depending on the type. All of this is written against abbreviated members: `NatToevoerNatAfvoer`, `NatToevoerMechAfvoer`, `MechToevoerNatAfvoer` and `MechToevoerMechAfvoer`.

The problem is naming, not logic. Elsewhere the same natural/natural concept is tested as `Natuurlijk` when reading fan data, in the report's A1/A2/C1 ticks, in the combustion-flow shortcut and in the air-tightness class choice. Natural supply with mechanical exhaust is tested there as `NatuurlijkMechAfvoer`. Someone reading the report code cannot easily confirm that the value assigned here is the one tested there. I still need to check how the enum currently defines these members. If `Natuurlijk` and `NatToevoerNatAfvoer` are separate values rather than the same one, the classifier and the report may already disagree. I want to understand that before treating this as a pure rename.

My plan is to give each combination one descriptive name, for example `NatuurlijkeToevoerNatuurlijkeAfvoer` and `MechanischeToevoerMechanischeAfvoer`, and replace every use. The enum could instead keep both spellings as aliases with the same numeric value. That would compile with less churn, but it keeps the ambiguity this work is meant to remove. A single name per concept is the point. I will leave `GecombineerdSysteem`, `Mechanische_toevoer`, `Natuurlijk_gecombineerd_met_infiltratie` and the `(VentilatiesysteemEnum)(-1)` sentinel alone, because they are not part of this set.

Some details must survive untouched. The label strings stay as they are, because they are input data, not identifiers. The flag fallback keeps its order and its quirks. The decentral-WTW branch is still tested before `bMechToe && bMechAf || bMechWTWCentraal`, and operator precedence still lets `bMechWTWCentraal` alone select the fully mechanical type. I also need to confirm whether the enum is persisted or serialised by name anywhere. If it is, renaming members would break existing stored data, and the numeric values must not shift either.

Beyond this class, the enum declaration itself has to change. So do all the consumers I know of: the report table that ticks A1, A2 and C1 and the fan-data guard, and the calculation code for combustion flow and the air-tightness class. Then I will search the project for any remaining `Natuurlijk`, `NatuurlijkMechAfvoer` and `Nat…`/`Mech…` abbreviations. The compiler will catch most of them, but a cast from an integer or a string parse would not be caught.

Tests should pin down current behaviour. Each of the five labels, in mixed case, must map to the expected member. Each flag combination must map as before, including `bMechWTWCentraal` on its own. WTW data must be requested only for the fully mechanical and combined types. The natural/natural type must keep `EisMaximaal`. Time control must land on supply for mechanical-supply/natural-exhaust and on exhaust for natural-supply/mechanical-exhaust. A report test should check that a natural/natural system produced by this classifier ticks A1 or A2, so the two ends agree.